The pay-at-table code in the Windows client no longer builds against the current state and DTO libraries. It still refers to names that have been renamed there: an additional-data modification kind and the debit tender value. It also imports namespaces it does not use. Pay-at-table payment and order-data handling needs to compile again and keep its behaviour, with debit card payments still recognised and reported correctly.

In this file the clearing path for order additional data calls ModifyOrderAdditionalData with ModifyOrderAdditionalDataRequest.ModificationType.Remove. The debit branch of the card-type mapping switches on TenderType.DebitCard. The pay-at-table tender conversion also maps Syrator's DebitCard to the local TenderType.DebitCard. The libraries these names come from have changed, so I am moving the references to the current member names: ModificationType.Clear for the additional-data call, and TenderType.Debit for the local debit tender. The Syrator enum still has DebitCard, so only the local side changes. Credit and gift cases stay as they are, and the fallback comment still says anything else maps to None.

I am also removing usings the file no longer needs: the notifications messages namespace, Pos.Core, Pos.State.Data.Enums and Pos.State.Messaging. Keeping stale usings risks ambiguous names, and the related ClientInterface partials are getting the same cleanup. I still need to confirm that Clear means the same as the old Remove for a single key. If it wipes more than that key, the call is wrong. A test should check that clearing one key leaves the other keys alone. It should also check that a Syrator DebitCard tender converts to TenderType.Debit and fills in the debit card type name from DebitCardCodeToNames.